In the annual vacation registration form, typing an employee number or a branch number into the "from/to" range boxes fills the label next to it with a name or description. That lookup ignores which company the user is working in, so an employee or branch that belongs to another company can show up. Each lookup should resolve against the current company only, so the user sees the right name and is warned when the number does not exist there.

Right now the Validated handlers of TextBox3 and TextBox4 call funcion.descripcion_rango with the textbox, the target label, the key column NUMEMPLEADO, the table EMPLEADO and the name expression. TextBox5 and TextBox6 do the same with NUMSUCURSAL, SUCURSAL and DESSUCURSAL. The result goes to Mensaje. No company is passed, so the lookup matches only on the number. If employee and branch numbers are numbered per company, which is probably the case, the same number can match rows in several companies. The label can then show the wrong one, and a number that is missing from the current company still looks valid.

I will pass EmpCodigo, which probably holds the current company code in this form, as a new last argument on all four calls. The helper can then filter the lookup itself. I could instead squeeze a filter into the table or expression strings, but that hides the condition in text and every caller would have to repeat it. An explicit argument keeps it in one place. This fits the wider move to company-scoped queries, such as the notification report that now takes an empresa parameter.

I still need to check that descripcion_rango accepts and uses this parameter, and that other callers still compile. Unless the parameter is optional, they will need the company too. I also have to check what happens if EmpCodigo is empty when validation fires. A test should use two companies that share a NUMEMPLEADO and a NUMSUCURSAL but have different names. The label must show the current company's row, and a number that exists only in the other company must produce the not-found message.